When an applet like Hello is migrated, the wiring in InitBlock sends Load and Disposed to handlers that call start and stop. Hello defines neither, so the output has to contain them or it refers to methods that do not exist. The test for Hello should check, for both vb7 and csharp, that start and stop come out as empty public void methods with no arguments. It should also check that no unresolved "($" placeholder text is left in the output.

The Hello migration test runs Migrate("Hello", new Engine(), language) for vb7 and csharp. It checks the imports and the InitBlock method that attaches Load and Disposed to Hello_StartEventHandler and Hello_StopEventHandler. The comment says those handlers call init and start, and stop. Hello's source has only init, so the converter must create start and stop itself. Nothing in the test checks that it does. A build could drop them, or emit them with a leftover pattern variable, and the test would still pass. I want the test to require the exact form: (%method "start" (%void) (%args) (%seq) (%public)), and the same for stop. That means an empty body, no parameters, and public access, matching what the applet base class would expose.

A tempting shortcut is to check only that the strings "start" and "stop" appear. That is too loose, because the handler names and their calls already contain those words. I also add a check that "($" does not occur anywhere. If a template placeholder is left unfilled, it would probably show up in that form, and a crude search finds it across the whole output. I extend the comment so the reason for these methods is written down next to the checks.